For a device connected through the cloud, the device settings page lets you rename and restart it, and both of those reach the device. The developer-mode file section does not work the same way. The file list is not fetched from the cloud-connected device, and deleting a file does not reach it. Developers should see the files actually stored on a cloud device and be able to delete one. That keeps cloud devices on par with directly connected ones and lets the feature be exercised end to end.

The current cloud test enrolls a device with the fake server and subscribes the shell to its cloud sync. It types a new name, taps "Restart device", and waits until the server record shows the name "Hall" and exactly one restart. File handling is never exercised over the cloud path. For a cloud-connected device, the developer file list and "Delete file" probably still go only through the local transport. I want the file list request and the delete request to travel over the same bridge that already carries the rename and the restart. That is mostly work outside this test. The cloud command handling needs list and delete file operations, and the fake server needs to keep per-device images so it can answer them.

For the test, I extend the existing cloud test rather than adding a new one. Enrollment, subscription and cleanup are already set up there. I seed `record.Images["sky.png"]` on the server record before the page opens. The file section is only visible in developer mode, so I turn `UserSettings.IsDeveloperMode` on and reset it in the `finally` block so other tests are not affected.

The listing arrives asynchronously from the device, so I poll the rendered page until "TEXT sky.png" appears. After tapping "Delete file" I poll again until it disappears, each time giving up after 50 tries of 200 ms. Finally I assert that `record.Images` is empty. That pins down that the delete actually reached the server-side device, not just the UI.